The background workers are full of redundant casts: float-to-float in the thumbnail resize code, and downcasts to Branch, Terminal or ObjectListView just to reach members the variable already exposes. They add noise and analyzer warnings. I want them gone without changing any behaviour, resize results included.

In the resize routine, a portrait image gets `_HEIGHT` as its height and a width scaled by `fWidth / fHeight`. A landscape image gets `_WIDTH` and a height scaled by `fHeight / fWidth`. Each operand is wrapped in `(float)`. The `f` prefix suggests `fWidth` and `fHeight` are already floats, which would make those casts pointless. I still need to confirm their declared type before I drop the casts. If both were integers, removing the casts would turn this into integer division, and the scaled side would collapse to 0. The outer `(int)` stays, because the result goes into `newWidth` and `newHeight`.

The same cleanup runs through the other workers. `Wid` is probably declared on the shared base type, so `database.Wid` and `item.Key.Wid` should work without downcasting. The `is Branch` and `is Terminal` checks still choose the repository and the sync path. I also need to check that `_treeListView` is typed as `ObjectListView`, or at least exposes `SetObjects`. For a test, resize a non-square portrait image and a non-square landscape image. Check that the scaled side is proportional and neither zero nor equal to the base.